Several fight tests repeat the same long setup word for word. Each creates two new players, gives the defender a layout, sends the attacker past the tutorial's battles to an enemy sector on the map, starts the attack and reaches the deploy zone. Because the sequence is copied, any change to the map flow or to the player records has to be made in every test. The copies have also drifted: one builds its attacker's rig by hand instead of buying it. I want each test to state only what makes it different, while every test keeps checking what it checks today.

Today each of these tests does the whole journey inline. It boots to the home base and records the first user id as the defender. It deletes CYTATEC.PREF_USER_ID and boots again to get a second user, the attacker. It then edits the attacker's record: PLAYER_INITIAL_TARGETS goes to 0, and a meta "s" entry under "65539" points at the defender with GameServer.Players.Now(). After that it boots to HomeBaseLoaded, clicks Attack, waits for MetaScene2 and sector X:11 Y:7, picks the context menu's first button, waits for the Attack label, goes through the PVP loadout, waits for DeployZone(Clone) and presses it. The only real differences between tests are the defender's walls, some attacker-specific edits, and what happens after the drop.

I'll pull that shared path into one helper, DropInAFightFromTheMap. It takes two callbacks that each edit a record: one for the defender and one for the attacker. It stops right after pressing the deploy zone. That stopping point matters because the tests then diverge straight away. The line-of-walls test waits 3 and presses CommandShip01(Clone). The enclosed-box test waits 3 and presses Turret02_01(Clone). The AI test waits 2, presses Turret02_01(Clone), then waits 20. If I folded the first wait into the helper, those timings would shift, so each test keeps its own wait.

In the attacker edit, the helper applies the common fields first and calls the test's callback last. That lets a test add to what the helper sets, or override it. The AI test relies on this to set PLAYER_TUTORIAL and its "md" mech data with a missile01 loadout.

The wall layouts are also near duplicates. The line test builds walls at x 14 to 29 on z 12. The box test builds the perimeter of 11 to 28 on both axes. I'll write one WallLine(x0, x1, z0, z1) with exclusive upper bounds. It keeps a cell when it lies on the edge of that box and returns the defender edit that writes "wall01" into world "w" and inventory "i". With a z range one cell wide, every cell is on the edge, so WallLine(14, 30, 12, 13) gives exactly the old line. WallLine(11, 29, 11, 29) gives the old box. Building the edit from bounds is better than passing coordinate lists around, because both existing shapes are boxes.

The AI test is the one whose setup actually changes. It never called BuyFirstRig. Instead it set PLAYER_POINTS to 0 and wrote "hangar01" into the inventory by hand, and it did not edit the defender at all. With the helper, it buys the rig like the others, drops those two hand edits, and passes a no-op for the defender. That edit probably just rewrites the record unchanged. I still need to check that BuyFirstRig leaves a state the test can use: a hangar present and points spent or irrelevant. The test's own "md" also has to win over whatever rig BuyFirstRig adds. The order of the callback should ensure that, but I'll confirm it.

Other work follows from this. The helper is declared in this file, and the other two tests call it, so I have to check it is reachable from their classes. Their now-unused usings of System.Collections.Generic and net can go where nothing else needs them, and this file needs System for Action. As for verification, the tests themselves are the check. The line test must still find obstructions at (20,12) and (21,21) and end with the rig 1.5 to 3.5 from the ship. The box test must still see the rig get inside. The AI test's PlayerAI assertions must hold. None of the three logs may contain "Exception".